The store screen's layout code is hard to follow because of vague variable names. In each of the four tabs (upgrades, clubs, seals and store items), the freshly instantiated button prefab is held in a variable called `tmp`. In `RefreshView`, the saved view index is held in a variable called `temp`. Readers have to trace each use to work out what these hold. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: no change to layout, spacing, parenting or which tab refreshes.

In StoreHUD, each of the tab-building paths has a loop that runs `count` times. Each iteration instantiates a prefab loaded from Resources: "UpgradeButton", "ClubsButton", "SealButton" or "StoreButton". The loop parents the result under the matching grid (upgradeGrid, clubsGrid, sealsGrid, itemsGrid), resets its local scale to one and places it at a vertical offset of i times -275. It then stores the item component in the corresponding array. Every one of these loops calls the instantiated object `tmp`, even though it is specifically a button for one row of the list.

RefreshView has the same issue. It copies `viewID` into a local called `temp`, sets `viewID` to -1, records `keepPage`, and then switches on the copy to call the right Show method. The copy matters because the show methods probably compare against `viewID` to decide whether to rebuild. Resetting it forces a redraw. A reader seeing `temp` does not learn that it holds the view that was on screen before the reset, and that is the whole point of the variable.

The fix is purely a naming one. I'll call the instantiated object `button` in all four loops, since it is literally the button prefab for that row. I'll call the saved index `shownView`, because it is the view that was showing when the refresh began. I considered pulling the four near-identical loops into a shared helper that takes a prefab name and a grid. That would change structure rather than readability, and it would need a generic component lookup, so I'm keeping this change to renames. Extracting the helper can be weighed separately.

For edge cases, none of the renamed identifiers escapes its scope. `button` is declared inside each for-loop body, and `shownView` is local to RefreshView, so there is no shadowing or collision to worry about. I still need to glance at the surrounding methods to confirm that no field or parameter is already named `button` or `shownView` in those scopes, so that the new local does not hide something by accident. The `switch` has to use the new name. The `case 0` branch that calls ShowUpgrades(!shouldKeepPage) must stay as it is. Every later case also needs to remain untouched, since only the switch expression is being renamed.

Nothing else needs to change. Each name is used only within its own block, so no other file or method refers to it. Serialized fields and prefab names stay exactly as they are, so scenes and assets are unaffected.

For verification, the behaviour should be identical. Opening each tab should still produce `count` buttons under the correct grid, stacked 275 units apart and at unit scale, with the item arrays filled from those buttons. Calling RefreshView with and without shouldKeepPage should still re-show whichever tab was active, and still pass the same arguments to each show call. If there is any play-mode test around the store, it should pass unchanged. A compile check is the main thing to confirm.